The services layer still lives under the Obvobex.Zennolin namespace, but the product is now called Altrix. EmpleadoNodoService and the other service classes should sit under Obvobex.Altrix.Services. That way the namespaces match the new name and stay consistent with the model and data layers that are moving too.

EmpleadoNodoService is declared in Obvobex.Zennolin.Services. Its base class, EmpleadoNodoServiceBase, is written with a fully qualified Zennolin name, and so are the private static instance field and the public static Instance property. EmpleadoNodoServiceBase is itself moving to Obvobex.Altrix.Services. Sibling services such as TipoFormacionService, EjercicioFiscalService and GPOperacionGranulacionService are moving the same way, and the using directives of TipoFormacionService and GPOperacionGranulacionService are switching to Obvobex.Altrix.Model and Obvobex.Altrix.Data. If only the namespace declaration in this file changed, the fully qualified Zennolin names would no longer resolve. So each occurrence has to be rewritten to Altrix. An alias or a forwarding stub is not an option, because the old name should disappear.

This is a pure rename. The lazy singleton logic and the static constructor keep their current behaviour, and only the type names change. Other files may still use Zennolin in global:: qualified calls or in cref doc comments, so they probably need a search. Callers outside the services project, along with any configuration or reflection that loads types by string name, still need a look. The test to pin down is that the solution builds and that Obvobex.Altrix.Services.EmpleadoNodoService.Instance returns a non-null instance.